Right now a shooter request sent to the game server can only carry a session and a consume payload, along with whatever the first field is. There is no way for the client to say who the player is, what level they are on, which two weapons they have equipped, which enemy they are fighting, or how an encounter ended. Request messages need to carry these values so the server can handle player setup and report combat outcomes. Clients should be able to read the values and set them through the existing builder.

The `ShooterRequest` class is a protobuf-net message with `ProtoMember`-tagged private fields. Tag 2 is `session_` and tag 3 is `consume_`, each with a read-only property on the message. The nested `Builder` wraps a `result` instance and exposes a get/set property for each field. The message has nowhere to put player name, level, equipped weapons, enemy identifier, or result. That is why a request cannot describe these things yet.

I am extending the message in the same shape. Six private fields take new tags 4 through 9: `name_`, `level_`, `weapon1_`, `weapon2_`, `enemyId_`, `result_`. The string fields default to "" to match `session_`, so readers never get null. `level_` is an int and defaults to 0. Each field gets a getter on the message and a get/set pair on `Builder`. Another option is to nest these values in a sub-message the way `consume_` is. I am keeping them flat instead, because they are simple scalars and flat fields avoid a new type. Numbering after 3 leaves existing wire tags unchanged, so older payloads still deserialize. There is one naming catch: the builder's private field is called `result` and the new property is called `Result`. These differ only by case, which C# accepts, but it is easy to misread.

The server-side handler and any response mapping probably need a look so they consume the new fields. A test should build a request with all six set, serialize and deserialize it, and assert that each value survives. It should also check that a message built without them round-trips with empty strings and a zero level.